When a window's size is set directly, or through layout attributes, no resize notification goes out. OnSizeEvent does not fire, and child windows are not laid out again. Labels and other subwindows therefore keep stale geometry, and clicks such as anchor picks in a label's text land in the wrong place. Every real size change should notify listeners and children.

Today updateWindowSize reads region.Size into a local before calling region.calculateSizeFromWindow, and returns early when the two are equal. The Size setter and the layout attributes already write the new value into the region before this method runs. So the "old" size is really the new size, the comparison matches, and the method returns false. OnSizeEvent never fires and the subWindows loop never runs. Taking the snapshot earlier, in each setter, would spread the fix across every writer of region. Instead I keep a private reportedSize field and compare against the last size actually announced.

The field starts at zero, so the first real sizing always notifies. A window that truly stays zero-sized does not, which seems fine. Before notifying I update the field, so repeated calls with an unchanged size still return false. A test should set a label's Size and Pos on a page, step the engine, and click both inside and outside the anchor text. Only the click on the anchor should fire onAllAnchorPick with the href. That check also needs returnStringIndex to return -1 on a miss instead of 0, so a blank-area click doesn't resolve to the first letter's anchor.